After holding Esc long enough to exit, if the close is cancelled from the unsaved-writes confirmation banner, the window stays open but Esc no longer works. Esc should still minimize on a press and exit on a long hold, so the shortcut isn't lost for the rest of the session.

Today the Esc handling runs through a single `_escapeHold` gesture, created once and marked readonly, with `_escapeTimer` firing after `EscapeHoldGesture.HoldToExit`. On the exit branch I put `WindowState` back to `_stateBeforeEscape` and call `Close()`, which goes through the normal close path, so the unsaved-write confirmation can show. If the user cancels there, the window lives on, but the gesture object is probably left in its finished, exited state. Later Esc presses then do nothing, because the same instance is never reset.

The simplest fix is to swap in a new `EscapeHoldGesture` right after `Close()` returns. That means `_escapeHold` can no longer be readonly. I would rather replace the instance than add a reset method, because I still need to check whether the gesture type offers one. If the close really happens, the new instance is harmless. A test should cancel the confirmation, then check that a short Esc minimizes and a long hold closes again.